After the player backs out of the cheat prompt and calls it up again, the line for the second call (the 905 series) is requested more than once. Each return to the cheat should ask for that line exactly once, so the dialogue does not fire twice.

The duplicate probably comes from the first visit leaving something live: a handler, timer or coroutine set up when the cheat is entered that QuitCheat does not tear down. A second entry then adds its own, so two paths each call SetFlags for the 905 line. Merely checking whether that line was already requested would hide the symptom and leave the stale listener running. The better fix is to release what the cheat flow registered when it is quit, so that a fresh entry starts clean. The same kind of leak, with a music timer and a language handler left behind after the end roll, is being fixed alongside this.

The test should replay a realistic back-out. Press QuitCheat, wait, leave and land on Platform1 twice with a gap, hold Cheat, then assert that the log holds a single "SetFlags: 905-" entry. The existing Enter flow afterwards must still work.